When the stored-procedure call used to check the BABO allocation fails, the message box shows the wrong text from the result object, and not the error description. Users should see the actual description of what went wrong so they can act on it.

Right now, when the "AllocateBABO1" stored procedure comes back with CALLAZA_p_IsError set, the code passes callaza_odaq.CALLAZA_p_ErrorMsg to the SBO MessageBox and then returns bValid. That property is probably not the field holding the meaningful failure text, and CALLAZA_p_ErrorDescription is. So the user gets an unhelpful or empty dialog. Other stored-procedure callers in the add-on are being switched to CALLAZA_p_ErrorDescription in the same way, so I'll keep this one consistent with them.

The fix is a single property swap in the MessageBox call. The early return and the rest of the flow stay as they are. I could concatenate both fields, but that would diverge from the other call sites. It is still worth checking whether any remaining callers read CALLAZA_p_ErrorMsg. A test should force the procedure to fail and assert that the dialog shows the description text.